Serial data from GPS receivers gets garbled when a sentence arrives split across reads. Over Bluetooth, split `$` sentences do not come out whole. Over USB, a read that ends in a carriage return fails. Sentences and lines must come out whole and in order, whatever the chunk boundaries.

In `BlueData`, the loop cuts frames from `strText`, a snapshot of the buffer. But inside the loop it already calls `sb.Remove(0, intStart)` on every pass where `intStart` is above 0. After the first removal, the positions in `strText` no longer match `sb`, so later passes cut the wrong characters. After the loop it removes up to `intEnd` only when that is above 0, but by then `intEnd` is -1, so nothing is removed there. The buffer therefore loses the wrong text, and a frame split across calls is not rebuilt. I'll do one removal after the loop, up to `intStart`. That drops everything already raised and keeps the unfinished frame that starts at the last `$` for the next call. When `intStart` is 0 or negative, nothing has been sent and nothing is removed.

`UsbData` has a separate bug. It uses `And`, which always evaluates both sides. When the CR is the last character, `strText(index + 1)` is read past the end and throws. `AndAlso` skips that read. Tests should feed a `$` sentence split over two calls and check both sentences arrive intact. They should also feed USB chunks with CRLF, a bare LF, and a chunk ending in a lone CR, expecting "A1", "B2", "C3".